Taking a screenshot with the camera-capture helpers breaks things in two ways. First, the camera keeps the capture rectangle as its viewport afterwards, so every later frame renders into the wrong part of the screen. Second, when the capture rectangle does not start at the origin, the pixels are read from the wrong area of the render texture, and the sprite rectangle can fall outside the texture. Both overloads should leave the camera's viewport as it was before the call, and the returned sprite should hold the whole rendered capture.

Both capture overloads set mCam.pixelRect to shotRect, render into a RenderTexture sized to shotRect's width and height, and then read pixels into a Texture2D of the same size. The first overload's comment says plainly that pixelRect is not restored. So the camera's viewport stays at shotRect for every later frame. To fix this I save mCam.rect before changing pixelRect, and I assign it back once targetTexture is cleared. I use the normalized rect rather than pixelRect because it is independent of the target's resolution. That matters here: at save time the camera is probably still drawing to the screen, and pixelRect is also set before the render target becomes the texture. Restoring the normalized value after detaching the texture gives the screen its original fraction back.

The second problem is the source rectangle passed to ReadPixels. That rectangle is given in the coordinates of the active render texture, and the texture is only shotRect.width by shotRect.height. Passing shotRect itself means a non-zero x or y offset reads past the texture's bounds or takes the wrong pixels. The image rendered into the texture starts at the origin, so the read rectangle must be (0, 0, width, height).

The same reasoning applies to the first overload's Sprite.Create call. It used shotRect as the sprite rect, which has to lie inside screenShot. I change it to the full texture rect from the origin. The second overload already cuts its sprite from a centred textureRect computed inside the capture. That crop is probably fine, but I should check whether its maths relies on shotRect's offset at all.

A test should call the helper with a shotRect that has a non-zero offset and check four things. The camera's rect afterwards should equal its rect before the call. The first overload's sprite rect should be (0, 0, width, height). ReadPixels should raise no out-of-bounds warning. A second capture should behave the same as the first, which shows no state leaks from one call to the next.